The PolyNav patrol task can fail when its waypoint list is empty. In sequential mode, advancing after the pause divides by a count of zero. In random mode, an empty list is only handled when it has exactly one entry. An empty list should leave the agent at index 0 instead of throwing.

When the pause at a waypoint expires, the task picks the next index. In random mode it only short-circuits when `waypoints.Value.Count == 1`. With zero waypoints it falls into the else branch, which tries to pick a different index and probably loops or misbehaves. In sequential mode it computes `(waypointIndex + 1) % waypoints.Value.Count`, which throws a divide-by-zero when the count is 0. The fix is to treat "at most one" the same as "exactly one" in random mode, so the check becomes `<= 1`. In sequential mode, the modulo gets guarded and falls back to 0 when the list is empty.

`SetDestination(Target(), false)` still runs afterwards. Whether `Target()` copes with index 0 on an empty list still needs a look, and so do the start-up paths that read `waypoints`. Tests should run an empty list through both random and sequential modes without an exception. They should also confirm that sequential mode with 3 waypoints still wraps index 2 to 0.